The foundation's spawn routine stores the newly instantiated resource in a local called `gameObject`, which hides the component's own `gameObject` property and invites mistakes. It also calls `gameObject.gameObject`, which reads oddly. Readers should be able to tell the spawned object from the foundation at a glance, with behaviour unchanged.

Right now the method loads a prefab from "SimpleResources/" plus the proto name and instantiates it into a local named `gameObject`. It sends "OnSceneLoaded" to the new object before reparenting, makes it a sibling at the foundation's position, punch-scales it, and sends "PunchHighlight" with DontRequireReceiver. Then it publishes the "fx-barrier-small-fin" effect, toggles the fx and returns the object. The local shadows the MonoBehaviour's `gameObject`, so any later line meaning "this foundation" would silently hit the spawned prefab instead. `gameObject.gameObject` on a GameObject just yields itself, so it is redundant. `transform` is not shadowed and still refers to the foundation.

I'll rename the local to `go` and drop the redundant `.gameObject` hop. This is a pure rename, like the clearer local names I'm giving in the sibling classes such as `target`, `door` and `pathService`. The message order, parenting, position and tween stay the same. A test should check that the returned object gets OnSceneLoaded before its parent is set, shares the foundation's parent and position, and that PunchHighlight is still sent.